Once the trial has expired, the test fixture hangs. Opening the Tree form then shows a message box that nobody closes, so the run waits forever. The test run should never stall on a message box. A test whose save the expired trial refuses should simply fail, not block the suite.

Today the fixture constructor calls tree.Show() and then Application.DoEvents() directly. When the trial has expired, Tree_Load puts up a message box, which is modal, and nothing answers it, so construction blocks. The Answering helper already runs an action under a timer. That timer closes the import wizard and answers each "DialogForm" file dialog with the next queued file while any remain. It just never handles message boxes. I will run the Show and DoEvents inside Answering with no files, and teach its timer to close any top form whose type name is "MessageBoxForm".

I prefer to extend the existing timer over adding a separate closer for the constructor, because any other test that triggers a message box then benefits too. One edge case: closing every message box could hide a prompt a test depends on. I accept that, because saving that the trial refuses should surface as a test failure, not as a dialog. The helper's summary comment and the constructor comment should say this. A check should confirm that construction finishes under an expired trial.